When connecting to a device fails, or a firmware upload through the bootloader does not succeed, the config tool leaves the window in a stale state. A half-open connection can linger, the device info and port list go out of date, and after a failed upload or a "too many ports" result the window stays unusable or behaves as if the update worked. Failures should leave the UI consistent and usable.

Right now the connect handler's catch only sets the status to "Connection failed." If an exception is thrown after `this.connection` has been assigned, that connection stays open. The device info panel also keeps showing whatever it had before. So the catch needs to close a non-null connection via `CloseConnection()` and then call `UpdateDeviceInfo()`. I guard on null because the failure can happen before any connection object exists.

In the bootloader upload flow, the "Too many ports found." path re-enables the window and returns, but it does not refresh the port list, the connection buttons or the device info. I'll call `UpdatePortList`, `UpdateConnectionButtons` and `UpdateDeviceInfo` there. After the upload switch, the code always runs `RunFirmware`, disconnects and then waits for the MF port to reappear. On a TransferError or CRC error that wait probably isn't wanted. I'll track a local `uploaded` flag that is set only on Success. On any other result, after the disconnect, I refresh the same three views, re-enable the window and return instead of looping. I keep `RunFirmware` and `Disconnect` ahead of the early return so the device still leaves the bootloader. Tests should check that a failed connect leaves no open connection, and that a non-success upload re-enables the window and never enters the port-wait loop.